Tasks that compare as equal can produce different hash codes. Equals compares the path lists by their contents, but GetHashCode hashes the list objects themselves, so two equal tasks built with separate list instances can hash differently. That breaks dictionaries and hash sets keyed on these tasks, for example deduplication or lookup of pending operations. Equal tasks should always hash the same.

GetHashCode folds in TresorUri, Operation, TargetFolder and Root. It also folds in FileRelPaths, DirRelPaths, FileFullPaths and DirFullPaths by calling GetHashCode on each List. List does not override GetHashCode, so that value depends on the instance. Equals compares these lists through ListEquals, which works on contents, so distinct but equal lists give different hashes. The doc comment already admits the mismatch. One fix is to hash the elements in order, but then the hash has to mirror exactly what ListEquals calls equal, for example how it handles null against empty, element comparison and order. I have not checked those rules, and any slip would bring the bug back. The simplest hash that is always consistent uses only whether each list is null. Content differences then cause more collisions, but they stay correct, because Equals still separates those tasks. I fold a constant 1 for a non-null list and 0 for null. This assumes ListEquals never equates a null list with a non-null one. I need to confirm that; if it does, nullness has to drop out of the hash too.

The other model class has the same pattern and needs the same fix. I'll rewrite the doc comment to describe the new behaviour. A test should build two tasks with equal fields but separate list instances, assert that Equals is true, and assert that the hash codes match.